The list-refresh code in the sensor screen, and in the switch and detected-device screens, wraps each adapter in a redundant upcast to BaseAdapter before calling NotifyDataSetInvalidated and NotifyDataSetChanged. The casting style is also inconsistent, even within a single method. This is a readability cleanup: every refresh should use the same plain adapter cast, and the list behaviour must stay exactly as it is today.

In this file, three places refresh SensorList after changing SensorData: two inside UI-thread callbacks and one in the path that reuses an existing adapter. Each one casts SensorList.Adapter to SSensorListAdapter to call UpdateData. Some of the notify calls then cast the adapter again to BaseAdapter, and others don't. In the first callback the invalidate call already uses the direct cast while the changed call goes through BaseAdapter. That mix suggests the upcast is noise, because NotifyDataSetInvalidated and NotifyDataSetChanged should be reachable through SSensorListAdapter. The existing direct NotifyDataSetInvalidated call shows at least that one resolves. I probably need to check that SSensorListAdapter doesn't hide either method with `new`, since that would change which method the call binds to.

If that holds, I'll drop the BaseAdapter cast and call both methods on the SSensorListAdapter cast, keeping the same order: UpdateData, then invalidate, then changed. I'm deliberately not caching the adapter in a local or removing the double notify, so behaviour stays unchanged. The same cleanup applies to the switch list's SSwitchListAdapter calls and the detected-device list's SDetectedDeviceListAdapter calls. There's nothing new for a test to pin down beyond a build plus a check that the lists still refresh after updates.